The density and temperature profile view no longer compiles against the reorganised shared libraries. The object-type, unit-class and data-status enums now live in different namespaces. The success/fail result type sits in a renamed share module. The status member used to hide the HIMS and servo density lines has a new name. The profile point exposes its meter height differently. The form must build again and keep its current behaviour: tree-driven gauge selection, unit-suffixed headers and labels, density lines that hide on bad status, and the density-versus-height plot.

Today the form relies on imports that no longer resolve. It writes EMObjectType, EMUnitClass and EMDataStatus unqualified. It returns Lorvinix.ShareModuleV200.SuccessFailResult from setObject. It marks bindEvent, breakEvent, disposeMe, mHalt, mLoaded and run as implementations of Entity.IBaseEvent. It plots density against xProfilePoint.mMeterHeightMM. Each of these refers to something the libraries have moved, renamed or dropped. The form as written cannot build, and the neighbouring forms and GaugeBase are being brought in line the same way.

I am keeping the edit mechanical: I fully qualify every enum and result-type reference, with no new Imports lines. EMObjectType becomes DalnoLix.Entity.EMObjectType in showTree and in both tree handlers. EMUnitClass becomes DalnoLix.Contracts.Base.EMUnitClass in the grid headers, the chart labels and the HIMS and servo annotation texts. The IMDIChildForm clause becomes Entity.IMDIChildForm, to match the Implements already on setObject. Adding an Imports for DalnoLix.Contracts.Base would be shorter, but it could make other unqualified names in the file ambiguous. The other forms in this change also qualify inline, so I follow that. setObject switches to Lorvinix.ShareModule.SuccessFailResult for both its return type and mSuccessResult. It keeps the same rule: store _TankGID, run again only if mLoaded, and always report success.

The IBaseEvent contract is gone, so I drop only the Implements clauses from the six members. I leave them public and their bodies untouched. bindEvent and breakEvent still attach and detach the eSelected and eChecked handlers. disposeMe still calls breakEvent and then clears _ShowGaugeList. run still calls bindEvent first. Callers that reach these members through an IBaseEvent cast would now break, so I still need to search the solution for such casts. Wherever the base form or MDI host drives them, that caller needs to call them directly.

Two changes are more than renames. First, the HIMS and servo lines were hidden when the value was Nothing or the status contained EMDataStatus.Invalid. The member to test is now EMDataStatus.exceptionValue. I am assuming it means the same thing, but I need to confirm it in the contracts enum. Otherwise a line could show over a bad reading or hide over a good one. Second, the profile point no longer has mMeterHeightMM; it has a nullable mMeterHeight. I plot mMeterHeight.GetValueOrDefault(0), so a missing height puts the point at the bottom of the axis instead of failing. The comment beside this line says the Y value is in millimetres, matching the level axis. I have to check that mMeterHeight is stored in mm. If it is not, the points will be off scale against the axis.

Other code is affected too. The sibling forms drop interface clauses and qualify the same enums, and GaugeBase moves the receiveValue implementation onto receiveValueCallCenter. Those are separate edits in their own files. In this form, the designer's annotation setup and the anchoring of the HIMS and servo lines to the axis minimum and maximum stay as they are.

For checks, a build of the project is the first gate. Beyond that, a test should show that a HIMS or servo status carrying exceptionValue hides both the text and the vertical line, and that a valid value shows them with the density-unit text. It should show that a profile point with no meter height plots at Y = 0, and one with a height plots at that height. setObject should return the success result both before and after Load. breakEvent should fully detach the tree handlers, so that a tree selection after disposeMe does not reach gaugeSelected.